When the calm or agitated ending is shown, the other ending panel is hidden but seems to stay live for input. Because it is invisible, it can intercept clicks or focus meant for the visible ending. Only the shown ending panel should take input.

In the ending branch of DialogueManager, I pick the target canvas group and text from endType. For TerminalStateType.Agitated I hide calmEndingCanvasGroup, and for the other case I hide agitatedEndingCanvasGroup. Each hide goes through SetCanvasGroupState with alpha 0 and true as the third argument. I still need to check that helper, but the flag probably sets interactable and blocksRaycasts. If so, the hidden panel is transparent yet still catches pointer events. Depending on sibling order, it can sit over the chosen ending and swallow clicks on its buttons.

The fix is to pass false for the hidden panel so it is both invisible and inert. Deactivating the GameObject would also work, but it would bypass the helper and could break any fade logic that expects the object to stay active. The target group presumably becomes interactive later in this method. I should confirm that its own call still passes true, and check whether other callers of the helper rely on the same flag when hiding groups. A test should trigger each ending type and then assert that the opposite group has alpha 0 and is neither interactable nor blocking raycasts.